Building the ROC800 Error Log Tool produces a handful of compiler warnings about variables that are declared but never used. They all come from catch clauses that name the caught exception and then never touch it. This covers the thread-abort handlers around the serial disconnect and reader code, and the format-error handlers on the address, group and IP port text boxes. The warnings clutter the build output and hide warnings that matter. The build should be free of these warnings, with no change to how the tool behaves when these exceptions occur.

The compiler flags several catch clauses in this form. Three catch ThreadAbortException as tae and have empty bodies. Two of those sit around the responseReaderThread.Abort() call on disconnect and one wraps the serial receive loop that sets m_dataRecv. The other three catch System.FormatException as exFormat. These handle bad input in the address, group and IP port boxes. Each shows a MessageBox with a fixed message and puts a default back into the text box: "240" for address and group, "4000" for the port. None of these handlers reads its exception variable, so each one raises an "unused variable" warning.

The smallest fix is to leave out the identifier and keep only the exception type in each catch. The handlers still catch the same exceptions and run the same bodies. I'm not using a pragma to suppress the warning, because that would hide real problems later. I'm also not logging the exceptions just to give the variables a use, because that would change behaviour the task says to keep. The catch that follows the serial loop, Exception ex, does use ex in its MessageBox, so it stays as it is. Order matters there: the ThreadAbortException catch must still come before the general Exception catch, and it does.

Because the bodies do not change, any tests only need to show that behaviour is the same. Typing a non-numeric value into the address, group or IP port box should still bring up the matching error dialog and restore the default. Disconnecting during serial reading should still end the reader thread quietly. A clean build with no unused-variable warnings from these spots is the main thing to confirm.